The two customer-address helpers in the Sage 50 connector are hard to follow. They use throwaway names like t, i, id and o for the line counter, its boxed copy, the boxed customer reference and the address object. I want them renamed so that anyone maintaining the address lookup can see at a glance what each variable means. Behaviour must stay exactly the same.

Both methods walk a customer's address lines the same way. They start a counter at 1 and box it into an object, box the customer reference too, and call Load on a CustomerAddress with both passed by ref. After each successful load the counter is bumped and reboxed. The lookup method returns the first address whose Description matches the reference, or null. GetNextAddressLineId loops until Load fails and returns the counter, which is the first free line id. The logic is correct, but with single letters it is easy to mix up t and i, or miss that the int and its boxed object have to be kept in step by hand.

I'll rename without changing structure: lineId for the int, lineIdRef for the boxed copy that Load takes by ref, customerRef for the boxed reference, and addr for the address object. I'll keep the separate int and object rather than folding them into one. Load needs an object by ref, and the ++ on the int is what gives the next id back. Nothing outside these two methods should need to change, since only locals are renamed. Any existing tests on the lookup and the next-line-id result should still pass, including the empty case, where Load fails at once and 1 is returned.